When the Outlook add-in runs under Mono, for example in the automated add-in tests, its configuration file reads as empty once the date-range URL encoding has run. Settings go missing and later calls fail. The add-in should keep its configuration no matter which dates it has encoded.

GetUrlEncodedDateTime formats the DateTime with the round-trip "o" format and passes it through HttpUtility.UrlEncode from System.Web. Under Mono, touching HttpUtility swaps in System.Web's configuration system. After that, the add-in's own config file reads as empty, so any setting read afterwards is lost. The encoding itself is fine; what breaks things is the dependency on System.Web.

I'll switch to Uri.EscapeDataString, which is in System and has no such side effect. That also lets me drop the System.Web using. I'll leave a short comment saying why HttpUtility is avoided, so nobody reintroduces it. The two encoders differ on some characters. UrlEncode probably turns ':' into lowercase %3a and '+' into %2b, while EscapeDataString gives uppercase hex. The server decodes both the same way. The timezone '+' in offsets still has to stay encoded, and EscapeDataString does that. A test should run the add-in flows that build these query strings and then confirm the configuration values can still be read.